Exporting selected pages of a multi-page TIFF is unreliable. The page images built from each frame are later written out, but by then the memory they were decoded from is already gone, so saving them can fail with a generic GDI+ error or produce bad output. Each extracted page needs to stay valid until it has been written, so exports of page ranges complete correctly.

Right now, for each page in PagesToCopy, I select the frame with SelectActiveFrame (0-based, hence the minus one). I save it as PNG into a MemoryStream, rewind that stream and build pageImages[i] with Image.FromStream. Then I set the resolution from the master frame, because PNG does not carry it back. All of this sits inside a using block, so the stream is disposed as soon as the loop body ends. GDI+ requires the source stream of an image made with FromStream to stay open for the image's whole lifetime. The page images are used later and disposed only after they are written, so they are left pointing at a closed stream. That is the failure.

I keep the PNG round trip, the rewind and the SetResolution call, since those handle libgdiplus limits and a lost resolution. I drop the using and let the stream live on. It holds no unmanaged resource, so leaving it undisposed only costs memory until collection. Copying into a new Bitmap would also cut the tie, but it adds another decode and could lose format details. Still to check: every pageImages entry really is disposed after writing, including on error paths. A test should export a multi-page range and verify each output page saves and matches the source frame's pixels and resolution.